The voucher code scatters bare magic numbers through its line-numbering and key-handling logic. The sentinel -32768 is typed out again and again as the base for serial rows, the marker-row value in filters and comparisons, and the start of header line numbers. The space-bar check compares a raw key value of 32. Readers have to know what these numbers mean, and a single mistyped copy would quietly break marker-row matching. I want every such value to say what it is, and I want the numbering and filtering behaviour to stay exactly as it is now.

In this file the literal -32768 shows up in several roles. It is the starting value of `ln` when serial rows are numbered in steps of 4. In the marker-row lookup it is concatenated into both the `Compute("COUNT(stt_rec)", ...)` expression and the `RowFilter` on `ListDataViews[2]`. It is the value that `ln` and `ln_item` are compared against before a row is updated in place. It is also the `ln` of a newly created marker row in `ListDataTables[2]`. Separately, `txtHa_kho_yn_KeyUp` tests `e.KeyValue == 32` to spot the space bar, and a comment is needed to explain that.

-32768 is exactly `short.MinValue`. That points to the real meaning: it is the bottom of the 16-bit line-number range. So I'll use `short.MinValue` everywhere rather than a new named constant of my own. The framework already provides that name, so the other files can use it without a shared definition. For the key check, `e.KeyCode == Keys.Space` says what it means. It also reads better than `KeyValue`, which is the raw int, so the comment can be shortened.

There is one edge case to watch. In the filter strings, the literal was wrapped in parentheses as `(-32768)`. `short.MinValue` concatenated into a string gives "-32768" without them. In the data-column expressions `ln = -32768` is still a plain comparison with a negative number, so the filter keeps the same meaning. Assigning `short.MinValue` to `int ln` widens the value implicitly. `Get_Int(...) == short.MinValue` compares an int with a promoted short, which gives the same result. The odd asymmetry, where a marker row whose `ln_item` holds a real line number passes the filter but is not updated, is existing behaviour and I'm not touching it.

The same sentinel is used in other places: the import path that sets `drvPh["ln"]` and `CurrentLineNo`, the `max_ln` seed in the after-add-row handler, and the rework import header. All of these should switch to `short.MinValue` together so nothing is left with a raw copy. While cleaning up, I'll also remove two similar hard-coded counts. The SQL placeholder loop that always runs to 4 should run over `args.Length`. The menu-state `BitArray(15, ...)` should be sized from `Commands.Length`, assuming that array matches the menu items, which still needs a look.

For tests, I want to pin down a few things. A newly added serial row for a voucher should get `ln` of -32768, then -32764, and so on. The marker-row count and filter should find an existing row whose `ln` is -32768 for the current line and update it rather than add a duplicate. Pressing space on the check box should trigger `Ma_Gd_Refresh2`, and other keys should not.